The level 15 success-path ("cg") tests include a shortened route that skips the opening steps: the two sw15_mb taps, the mcAnim animation, sw15_wb, and putting d15_mao on sw15_yj. That is probably no longer how the level plays, so the row describes a playthrough players can't actually do. The suite should only contain level 15 routes that match the real required sequence.

Level 15 "cg" currently has two rows in LevelTests. The first starts with tapping d15_mb and using it on sw15_mb. It skips the whole opening chain: tapping sw15_mb1 and sw15_mb2, waiting for mcAnim to end, tapping sw15_wb, and using d15_mao on sw15_yj. After that, both rows finish the same way, with d15_byj on sw15_cd, then ev1 and end on cdAnim. The longer row already covers that ending, and its path through d15_mb probably reflects what the level now requires. The short row either can't be reached or checks an invalid shortcut, and it can't serve both purposes.

I could rewrite the short row to include the missing steps. It would then be identical to the existing long row and add no coverage. I could also turn it into a negative test, but these rows are success scripts, so that would be mixing two kinds of test. Deleting the row is the cleanest option. The level 15 "sb" row and all other levels stay as they are, and no other file needs to change. The remaining "cg" row should still pin the full sequence, from intro through the end of cdAnim, as the one valid success route.